Importing a process definition whose participant has no CostUnit attribute fails with a null reference when the target has no existing cost units. In that case the import should just skip the cost-unit check, as the CostUnit branch already does, and not abort.

In the participant loop, the plain else branch covers participants without a CostUnit attribute. It calls ExistingCostUnitRootNode.SelectNodes("descendant::NAME") straight away, with no check on the root node. When there are no existing cost units, ExistingCostUnitRootNode is probably null, so this call throws. The task says the CostUnit branch already treats missing cost units as nothing to validate, and this branch should behave the same way.

The smallest fix is to make the else into an else-if that runs only when ExistingCostUnitRootNode is not null. I also extend the comment to say why. I'd rather guard at the branch than null-check partNodeList1 inside it, because the whole block depends on the root node. When there are no cost units, skipping the block leaves boolProcessWarning and the ExtendedAttributes handling untouched. A test should import a participant with no CostUnit attribute against a target with no cost units and expect no exception and no warning. It should also keep the existing case, with more than one cost-unit NAME, working as before.